Some local names in the contest screen code are unclear or misspelled. There is a throwaway "titlenName" temporary, a loop variable called "s" over ItemViews, and a rectangle called "r" used for the drag hit test. A sibling file has a PascalCase local, "BonusRatio". The names should read clearly and follow the usual camelCase style, with no change in behaviour, so the code is easier to maintain.

In Start, the title text comes from contestData.CurThemeInfo.titleName. It goes through a temporary named titlenName, which is misspelled and used only once, so I can assign it straight to txtTitle.text. The check-mark coroutine loops over ItemViews with a variable named s, and calls showCheckMark on each item, waiting 0.2 seconds whenever that call returns true. Renaming s to itemView says what the loop is over. In the gesture handler's started phase, a Rect named r is built from m_DragRect's local position and size. That rect decides m_IsCanDrag through Contains(local), so dragArea is a clearer name for what it checks.

This is rename-only work. Evaluation order, the yields and the rect arithmetic all stay as they are. The bonus-state file gets the same treatment, with BonusRatio becoming bonusRatio, so local naming stays consistent across the feature. No test should change. A quick manual check that the title, the check marks and drag start still behave as before is enough.